When another peer inserts a group at the front of the synced groups list and removes one at the end, the list length stays the same. Rebinding then replaces every entity, so the group that moved down loses its identity and local state. It should be kept in its new position. Also, resetting a non-empty collection to an empty source should actually persist the clear.

Today the update path in MapCollection walks `_values` by index, compares each slot's child map to the existing entities, and if none matches, replaces the entity at that index. When the remote list is the same length but shifted, index 0 holds a brand-new map. Nothing matches it, so the old first entity is disposed even though its container now sits at index 1. `ReconcileWithLoroList` already matches entities by container id. So on the first miss I call it once, guarded by a `reconciled` flag so it cannot loop, then step `i` back and re-examine the same index. Reconciling up front on every update would be heavier, and retrying per index without a guard could spin. The other partial copy of MapCollection needs the same logic, and there the child map obtained for the index has to be disposed before retrying.

Separately, `Reset` relies on `AddRange` to commit. If a non-empty list is reset to an empty source, the clear is never committed. I'll record whether the list was empty beforehand and commit if it ends up empty. A test should rebind after a shifted insert plus a delete and assert that the original first group is the same instance at index 1 and still has its name.